The list box that shows progress and error messages is held in a field named thyoroh1Lv, and the name says nothing about what it is. It is referenced in dozens of places across several source files: configuration and cut-list property processing, rename handling, ini-file error reporting and more. Anyone reading or maintaining that code has to work out what it means each time. Give this field a clear, descriptive name everywhere it is used. Messages must keep reaching the list, the log file and the user exactly as they do now.

Right now every place that reports progress follows the same pattern. It builds a message string, checks whether thyoroh1Lv is not null, calls thyoroh1Lv.Items.Add(msg) if so, and then writes the same text to the log when UseLogFile is set. This file does that for many events: cut-list items whose specific property processing is not enabled, properties added or failing to be added, configuration properties, renames that succeed, fail, or are skipped because the new name already exists, and missing properties. The ini-reading code in another file uses a slight variant. It assigns the result of Items.Add to TopIndex so the list scrolls to the newest message, and it gates logging on logEnabled rather than UseLogFile.

The problem is only the name. thyoroh1Lv gives no hint that it is the status list shown to the user, and the code explains it only through how it is used and a comment noting that the list is optional. The member is probably declared once on a partial class in namespace QuaneNo, since the other files reach it through this. A descriptive name such as statusListBox makes every one of these call sites read correctly at a glance.

The repeated null-check, add, and log block strongly suggests a helper method. I am deliberately not doing that here. The blocks are not fully uniform: some set TopIndex and some do not, and different files check different log flags. Collapsing them would change scrolling or logging behaviour in places, and that deserves its own careful change. A pure rename keeps every condition, message text and branch exactly as it is, so the result is easy to review and cannot alter what the user sees.

The edge cases are about not missing anything. The null checks must be renamed together with the Items.Add calls. Otherwise the code either fails to compile or, worse, checks one member and uses another. The TopIndex assignments in the ini error paths reference the field twice on one line, and both need updating. The field declaration and wherever the list is assigned still need a look, probably a designer-generated form file or a setter used by the caller. Any string-based reference, such as a control Name property or reflection lookup, would not be caught by the compiler and should be searched for by text.

Beyond this file, the same rename has to happen in the custom-property processing file, the ini-reading file, the cut-list file and any others that touch the list. A project-wide search for thyoroh1Lv should come back empty afterwards. Comments mentioning the old name, if any, should change too.

As for verification, the build succeeding is the main guard, because every remaining use of the old name would be a compile error. Beyond that, a test or manual run should confirm three things. Messages such as "CutList Item:(...), adding property:(...) in current configuration" still appear in the list and in the log when logging is on. Running with no list attached still works without exceptions. The ini error path still scrolls the list to the latest entry.